The question-content classes (matching, compound, choice and fill-in types) guard almost every collection with an inline "or an empty list" fallback. The fallbacks appear in answer-text getters, search-text builders and the save routines. That noise hides the real logic. It also means a question that arrives with a missing option, answer or child list gets quietly saved with nothing, instead of surfacing as an error. I want these collections treated as always present, with the scattered fallbacks gone. I also want single-statement if/else and loop bodies braced consistently across these files, so the code is easier to read and review.

Right now the matching question's answer-text getter, 生成查询内容 and 保存答案 each substitute an empty list when 连线题左选项集合, 连线题右选项集合 or 连线题答案集合 is null. 保存选项 reassigns its parameter to an empty list when it is null. 复合题.保存 does the same for 子小题集合. The sibling types follow the same pattern: single choice, multiple choice, choice groups, fill-in spaces, word-choice spaces and single-choice spaces. Even the shared 连接 helper guards its input. The effect is that a null collection never fails. It just yields empty text or writes zero rows, and a malformed question is indistinguishable from an empty one.

I want to drop these guards and use the collections directly. A null collection then becomes an exception at the point of use (a NullReferenceException, or an ArgumentNullException from the LINQ calls), rather than silently producing an incomplete record in the database. Making this safe depends on the collections actually being non-null in normal use, so I need to look at how instances are built. There are two paths. The Json.NET path through 把Json转化成相应题型 is one. The other is 从Json字符串补全, which copies the public read/write properties declared on the subclasses below 试题内容 from a JavaScriptSerializer result by reflection. If a payload omits a list, that copy could still assign null even when a constructor initializes it. So I have to confirm, per type, whether the properties get initialized or whether the input is guaranteed to carry them. Where that isn't guaranteed, the fix belongs in construction, not in more coalescing at each call site.

I'm leaving a few other spots alone. The explicit 选项组 == null handling in the word-choice type guards a single object rather than a list, and I'm not touching that pattern here. Alongside this, I'm bracing single-line bodies: the child-JSON branch in the compound parser, the Guid.Empty check on children, the type dispatch, 解密操作人ID, 去掉答案字段, 从Json字符串补全, and the choice-group loops. This part is purely formatting and must not change behaviour.

Tests should pin down a few things. With populated lists, the answer-text strings and the search text must match what they produce today. The matching answer text stays as left content, a dash, then right content. The save routines must insert one row per option, answer, space or child, and must assign new Guids to children whose ID is Guid.Empty. A question built with an explicitly empty list must still save cleanly with no rows. I also want a test that deserializes a payload missing one of these lists, so the chosen behaviour for that case is deliberate rather than accidental.